Reading a frame can wedge a media context for good. If scaling or copying fails during GetFrame, for example when zero dimensions are requested, the queue stays locked and every later reader blocks forever. A frame larger than the queue's limit must also still be delivered, not stall the reader. Both cases need to return promptly and need regression tests so they stay fixed.

Each public GetFrame overload calls LockQueue, runs the private GetFrame(ref pts, width, height), copies the result to a pointer or a Bitmap, and then calls UnlockQueue. The lock is held through decode and copy on purpose, so that Clear cannot free data while a frame is being read. Nothing guards the unlock, though. If the scale or copy throws, UnlockQueue is never reached and the next caller waits forever. The smallest fix that keeps the locking scope is to put the body of each overload in try/finally and unlock in the finally block. Catching and swallowing the error would hide bad arguments from the caller, and making the lock narrower would bring back the race with Clear.

The tests need care, because a hang must not hang the test runner. I will run each call that must return in time on a background thread and join it with a 10 second timeout. The failed-scale test first expects any exception from a 0×0 request, then expects a normal 32×24 request to return in time. That second call runs on another thread, so it still catches a lock that was never released even if the lock turns out to be re-entrant for its owner. The large-frame test uses its own large.avi fixture. It asserts that GetFrame both returns in time and returns true, which pins down that an oversized frame is still queued rather than refused or stuck.